GUI model logging is scattered across several tracers (MainWindowTracer, EmGuiModel, GuiNdac, GuiServer, Debug) and a mix of inconsistently cased levels. The GUI's trace output should go to one tracer. Every message should get a level that reflects what it actually reports, so logs are easier to filter and read.

BWGetDatabaseListFromNode writes its start message and its completion message to KnownTracer.MainWindowTracer at TracingLevel.ESSENTIAL. That is the same level as genuinely important messages. Other GUI code writes to different tracers with other spellings of levels (INFO, Info, DEBUG, High). Because of this split, a GUI trace gets divided between unrelated tracers, and "essential" loses its meaning. I'm moving this class onto KnownTracer.GUI, the same as the neighbouring GUI model workers.

The start message in the constructor is routine detail, so I'm making it Debug. The completion message in OnBackgroundWorkerDone gets Information. The comment says it is logged even with no subscriber so every completion leaves a trace, and Debug would hide that trace at normal filtering. BWUpdateAllLinkStates, with its similar completion message, gets the same Information level. I keep the message text and arguments unchanged so existing log searches still match. The remaining uses of the old tracers and levels probably still need a look, and the old enum members should only be removed once nothing references them. A test could check that the completion message is written at Information on the GUI tracer.